The round tests carry their own private helpers for getting past the title intro and into battle, while other test classes reach the same points their own way. Each class can wait a different number of frames and land in a slightly different state. Only one way of reaching the menu and the battle should be used across the suite. The round flow also has a gap in coverage. Nothing checks that downing the boss ends the round, opens the skill pick, and that choosing a card starts round two at normal game speed.

Today the round test class defines two static helpers of its own. AfterIntro steps single frames, up to 400, while gameState is still title, then runs one more frame so that whatever the intro writes (startSelecter) does not overwrite a state the test sets. ToBattle calls AfterIntro, sets battleStart and runs 150 frames through the READY banner. Meanwhile the parry tests keep a private Battle that calls Menu, sets battleStart, waits 65 frames, forces battle and runs 2 more. The player tests already call a Battle helper. So the suite has at least two entry paths into a battle, and they differ in timing and in whether the state is forced.

I want one path. The parry tests' Battle goes away, and I assume the shared Menu and Battle, probably on the Play base, are the canonical ones. Round tests then use Menu wherever they used AfterIntro and Battle wherever they used ToBattle. I prefer this to keeping AfterIntro and ToBattle and moving them up into the base. They duplicate what Menu and Battle already mean, and a third helper with its own frame counts would bring back the drift I am removing. Before relying on the swap, I still need to confirm that Menu waits out the intro the way AfterIntro did. If it returns while the intro can still set startSelecter, the READY and round-number tests would see their battleStart overwritten.

The tests that switch from ToBattle to Battle need a closer look. ToBattle never forced battle; it left the READY-to-GO sequence to get there. The gauge, pause, game-over and clear tests assert right after entry: that the gauge equals limitTimer over maxLimitTimer, that the clock runs, that pause toggles. If the shared Battle gets there with fewer frames, or by forcing the state, these should still hold, but I will check each one.

The new coverage goes round by round. I enter battle and set EM.stan so a shot takes HP instead of chipping the shield. I raise PM.baseAttack to 100 * 1000 so that one bullet is enough. Then I fire a NormalBullet at angle 90 from just below the boss. Calling BulletManager directly avoids steering the ship and keeps the hit deterministic. From there the game passes through battleEnd, where the ship and boss fly off, and into skillSelect. I poll frame by frame with a cap of 600 and then assert the state, so a broken transition fails cleanly rather than hanging. After about 70 frames for the cards to slide in, I click SkillCard0Select and poll again, also capped at 600, for battleStart.

Once battleStart arrives, one more frame lets the banner text update. That matches the existing later-rounds test, which sets battleStart and waits a single frame before reading ReadyText. The banner must read "R O U N D 2", since READY is only for the first round. Then Ready carries the banner through, and I assert the state is battle.

The last assertion is that PM.gameSpeed equals 1. battleEnd stops the game, so if nothing restores the speed on the way into round two, the second round would be frozen or slowed even though every state assertion passes. The same pass drops tests from the core and player classes that duplicate this ground or overlap the enemy tests' zako coverage, where the hit-flash check now lives.